Voucher numbers built from the raw Nrocom column come out wrong for values of 17 characters or more. The final segment repeats characters that already appear in the middle (branch) segment, so the displayed number shows some digits twice. Each part of the raw value should appear exactly once in the formatted number, in the expected segments.

FormatearNumero returns the trimmed raw value when it is shorter than 17 characters. Otherwise it slices it into three parts: letra from 0..4, bifurcacion from 4..16, and numero from 12 to the end. The existing comment admits the overlap: characters 12 to 15 land in both numero and bifurcacion. That is the bug. The numero slice should start where bifurcacion ends, at 16. This keeps the three slices contiguous and non-overlapping. I'm leaving the length guard at 17 because it already guarantees that [16..] yields at least one character and that [4..16] stays in range.

How the pieces get joined with dashes stays as it is. I also need to update the summary and both inline comments so they describe position 16 and the non-overlapping split, not the old overlap. Callers that expect the duplicated digits probably don't exist, but the places that display this number still need a quick look.

A test should cover three cases. A 20-character value should give a numero of characters 16–19 with nothing repeated from bifurcacion. A value of exactly 17 characters should give a one-character numero. A 16-character value should come back only trimmed.